Several item-transfer methods in the Hopper class name a local variable `gameObject`, hiding the component's own `gameObject` property. This is easy to misread: in one spot the local is assigned in the same statement that reads `this.gameObject.layer`. The neighbouring pipe classes also use inconsistent names for the same lookup. Hopper should use clear names that match them, with behaviour unchanged.

Today Hopper has three places that fetch a neighbouring block with `WorldManager.instance.GetObjectFromPosition` and store it in a local called `gameObject`. Then they call `GetComponent` on it for either an `IIntemOutput` (the block above it pulls from) or an `IItemInput` (the block it pushes to). C# lets a local hide the inherited member, so this compiles. But inside those blocks a bare `gameObject` means the neighbour, not the hopper. In the pull case that is why the layer argument has to be written as `this.gameObject.layer`. A later edit that reaches for the hopper's own object or layer could easily get the neighbour's instead.

I'm choosing names by role rather than a generic temp name. The block above that Hopper pulls from becomes `blockAtPullLocation`. The push destination at `checkPos`/`checkLayer` becomes `target`. I'm making the same renames in ExportPipeOneWay, SplitPipe and ItemPipeOneWay, so the pattern reads the same in every class. I'll keep `this.gameObject.layer` as it is. The main risk is a rename that misses a use. Because the member and the local share a name, a missed reference in the same scope would still compile but would quietly switch to the hopper's own object. So I need to check each scope to the end of its block, not just the declaration and the next line. There is no intended behaviour change. Any test should confirm that a hopper still pulls from the block above it and still pushes into the neighbour at its output position.